The Android claim filter panel already builds its whole layout in code, but it still depends on XAML-generated pieces: its named controls, its chip item templates and the XAML compilation attribute. Without that XAML the view does not compile. The Android filter should stand on its own in code and keep the same behaviour: claim type and label chips, the date range pickers, and the reject and approve buttons. This matters because the other filter and dashboard views are moving the same way.

The constructor creates every control itself. It assigns RequestTypeCollectionView, LabelCollectionView, FromDate, FromDateSelected and the rest, but never declares them. Those fields, and the item template loaders LoadRequestTypeItemTemplate and LoadLabelItemTemplate, probably come from the XAML-generated partial class. Once that partial is gone, the names no longer resolve. The XamlCompilation attribute is also pointless when there is no XAML to compile. So I declare the fields on the class with the types the constructor actually assigns: CollectionView, Label, CustomDatePicker, RadExpander for DOEGp, Button, and a Frame for FilterStack. The iOS view uses a StackLayout for FilterStack and for DOEGp, but I follow what the Android code builds, not the iOS view.

For the item templates I could write small template classes to stand in for the generated ones. But both templates are the same chip and differ only in the bound property, RequestTypeName or LabelName. The iOS view already moves to a single CreateItemTemplate helper keyed by the property name. I do the same here with a CreateChipTemplate that takes the binding path, so there is one place to keep the chip look.

CreateCollectionStack takes EventHandler<SelectionChangedEventArgs>. With the usings this file has, that name probably becomes ambiguous, likely with a similarly named type from the Telerik controls. I qualify it as Xamarin.Forms.SelectionChangedEventArgs. The selection handlers must still match that type. A test should build the view and check that both collection views get their chip templates bound to the right property, that single selection still raises the handlers, and that the date pickers and buttons are wired.